In the friends popup, once the friends list has been refilled with scoreboard data, the send-coins and send-spins buttons on the rows stop doing anything: no click sound plays and no gift request goes out. Refreshing the friends afterwards also misses the list that is actually on screen. The list the user sees should behave like the initial one: its gift buttons should play the click sound and raise the send events. Invalidation and disposal should act on the list that is currently displayed.

Right now FillFriendsAsync builds a fresh FriendsBinding and list on every call rather than reusing _friendsBinding. It gives the binding the scores model and places the list in _placeItem. The handlers for SendCoinsClick and SendSpinsClick are probably wired only onto the binding created in OnInitialized, so the new binding's gift buttons have no listeners. The method also never updates _friendsList. That means InvalidateFriends still casts the old list's DataModel and invalidates a model nobody sees. Dispose releases the old list too, while the reference taken by list.AddReference() on the new one is never given back.

I could try to reuse _friendsBinding and just swap its Model. But the method is deliberately written to build new objects each time, and I don't want to change how the binding reacts to a model swap. The smaller fix is to subscribe the same two handlers on the new binding: play the button click through _soundManager, then SafeInvoke SendFreeCoins or SendFreeSpins with the snId. After the new list is placed and referenced, I release the previous _friendsList and store the new one. Dispose and InvalidateFriends then follow whatever is on screen. I also need to update the doc comment and the comment in InvalidateFriends to match.

Edge cases: repeated fills must release each earlier list exactly once. That should hold, because the old list is released right before being replaced. The newly built friendsBinding still gets AddReference and is never released here; that still needs a look. A test should fill the popup, click a send button and check that the event fires. It should also check that InvalidateFriends reaches the new model, and that Dispose after several fills leaves no list references leaked.